This projectile action, which flies toward or past the enemy front, no longer fits the reworked action and warrior APIs that its sibling actions already use. Its screen-target overrides still use the old damageX/damageY names, so the renderer's TargetX/TargetY lookups never reach them. It also still refers to the old controller, army, position, speed and config members. I want it brought into line so it builds and behaves as before. It should still aim 10 percent beyond the enemy front, report the right screen target with or without a main target, and hit things along its path.

Right now the action overrides damageX and damageY. With a main target, they return its screenX and screenY. Without one, they convert fictionalTargetX_ and y through warrior.baseController. PreviewFinish reads the target army from mainTarget.owningArmy. It takes both fronts from owningArmy.defaultFront and owningArmy.target.defaultFront, and it steers with this.x and this.speed. The no-target hit pass calls GetAOETargets with x, y and center. The base weapon action and the other actions now use different names. They use TargetX/TargetY, warrior.battle for engine-to-screen conversion, and currentX/currentY for position. They take speed from config.moveSpeed, pass config to GetAOETargets, and use the capitalised ScreenX/ScreenY on warriors. So this class is left speaking an API that no longer exists.

I will follow the sibling AOE action rather than invent anything new. TargetX/TargetY become the overrides. Conversion goes through warrior.battle. Position reads come from currentX/currentY. The speed comes from config.moveSpeed, as the AOE action does in StartInternal, though the rush action still reads this.speed, so speed is not read the same way everywhere. The army front becomes army.X and the enemy side becomes army.mEnemyArmy.X. I still need to confirm that mEnemyArmy is the intended public accessor on the army type. The arithmetic stays as it is: the fictional target is targetX + 0.1 × (targetX − warriorX). The sign of speedX follows the sign of the distance, duration is (currentX − startX)/speedX, and wait is (fictionalTargetX_ − startX)/speedX.

Edge cases: with a null main target, TargetY must use currentY, not a stale field. A zero distance falls into the negative-speed branch, exactly as before. A test should pin down several things. TargetX with no main target equals battle.EngineToScreenX(fictionalTargetX_). With own front 0 and enemy front 10, the fictional target is 11. Duration and wait take the signs shown above. The no-target hit pass clears hitTargets_ and then queries at currentX/currentY with zero width and height.